When C# code reports an error through Err_HandlerCSharp with its own source name, such as "SaveOrder", the log entry does not show the real calling method and its parameters. The extra frame is only skipped when the source text is literally "Err_HandlerCSharp". Logs should name the true caller whatever source string is passed in.

Today Err_Handler builds a StackFrame(1) to find who called it. Calls that come through Err_HandlerCSharp put one more frame on the stack, so the real caller is two frames up. The code only checks for that when sSource equals the text "Err_HandlerCSharp". Err_HandlerCSharp passes sSource through unchanged, so any C# caller that gives a meaningful source name gets the wrapper itself as the resolved method. The log then names Err_HandlerCSharp and not, say, SaveOrder(hdl,iOrderID).

The fix is to base the decision on the stack rather than on the string: if sf.GetMethod().Name is "Err_HandlerCSharp", step to StackFrame(2). That is more direct than asking every caller to pass a magic string. Callers that already pass the literal still work, because the frame check matches them too. I also need to fix the comment on Err_HandlerCSharp so it no longer describes the literal-text rule. A test should call Err_HandlerCSharp from a private helper with parameters, write to a temporary log file, and check that the file contains "ReportingTests.SaveOrder(hdl,iOrderID) ".